Several names in the presentation code say the wrong thing. A local called scanButtonDestination holds a whole destination section, not a button. The parameter of RequestSelectedForEdit is named queryID, but it is compared against a flight's ID. Readers can pass the wrong identifier because of this. The names should state what the values really are, and behaviour must not change.

In the result-cell handler, the DestinationSection case casts the cell to a local named scanButtonDestination. It then reads IsScanVisaButtonVisible and ScanButtonText from it. The name suggests a button, but the object is the section itself, so I'll call it section. RequestSelectedForEdit(Guid queryID) looks in mireniaQueryList for q.Flight.ID == queryID. The caller just above passes mireniaQueryList.First().Flight.ID. The value is a flight ID, so the parameter becomes flightID. That matters most here, because a caller reading the signature could easily hand in a query identifier by mistake.

I'm renaming and not changing the lookup to match on a query ID, because every caller I know of passes a flight ID. Changing the lookup would alter behaviour. The same cleanup covers sibling files: a dead local, an unused new list, and unclear names like naa and iD. Since C# callers can pass a named argument, I still need to check for calls written as queryID:. Existing tests for the edit path and the "Edit" versus scan branch should pass unchanged.